While dragging a row in the sheet sorting popup's list, auto-scroll near the viewport edge should run only in the direction the list actually scrolls. Pressing the add-sort button should show its active look while the dropdown is open. Both must fit the updated shared ScrollOnBorder and ThreeStateButton components.

Today SheetSortingPopup builds its ScrollOnBorder with just the scroll rect, the viewport and a 0.1 border size. Its dropdown-expanded handler passes ThreeStateButton.STATE.active or STATE.normal to addNewSortButton.SetState. The shared components seem to have changed in other files. ScrollOnBorder probably takes two flags now that pick which axes it may scroll. SetState probably takes a plain integer state index, not the enum. I still need to check those signatures in their own files.

The sort list is vertical, so I pass false then true, which I read as horizontal off and vertical on. I should confirm the parameter order before relying on it. For the button, expanded maps to 1 and collapsed to 0, matching the old active and normal. I need to check that 1 is really the active index and not some other state. A test should drag a row near the top and bottom edges and see only vertical scrolling. It should also toggle the dropdown and see the button switch between active and normal.